Log rotation at startup can crash the app. When the main log file is more than 30 days old, the code deletes the old backups and moves the current log and the Sapphire log aside. If any of those file operations fails, for example because a file is locked or access is denied, the exception escapes and startup breaks. Rotation is housekeeping and should never take the app down. A failure should be logged and the app should carry on.

ManageLogFiles works out backup paths under strFolderPath, reads the creation time of Config.LogFile, and when TotalDays is over 30 it runs several steps. It deletes SapphireLogBackUp.txt if present, moves Config.SapphireLogFilePath onto it, deletes LogBackUp.txt if present, and then moves Config.LogFile onto that. Nothing guards any of these calls. A sharing violation, a missing permission, or a file that vanishes between the Exists check and the Move all throw out of the method and up the startup path.

I'll wrap the whole block in one try/catch and report the failure through HandleException.ExceptionLogging with a "MainViewModel :: ManageLogFiles()" prefix and Config.WriteLog. That matches the logging now going into the swallowed catches in FilterViewModel and FiltersViewModel. I considered a try around each step. Partial rotation is already possible, though, and retrying per step adds noise without a clear gain.

One edge case: if File.Move of Config.LogFile itself fails, the catch writes to that same log, which is still in place. That should normally be fine, but if the log is locked the logger may throw too. I probably need to check whether ExceptionLogging swallows its own errors. A test should put in place a log older than 30 days, hold the backup or log file open so a move fails, and assert that ManageLogFiles returns without throwing. A second test should check that normal rotation still moves both files when nothing is locked.